Entity classes label their bookkeeping properties (Version, SemanticVersion, Stub, Uuid, Cuid, Ouid and similar identifiers) with QueryAccessRestriction. Today the kinds used vary from class to class: BothWays, OneWay, Accessible, Signature, Fetch, Write, UpdateScopes, ReadableScopes. The names do not plainly say whether a property can be read only or also written through queries. We want these attributes to use one small, clearly named vocabulary, read-only or read-write, in every entity. That way a reader can see at a glance what a query may do with each property.

In this entity base class, Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.BothWays, and Uuid and Cuid carry OneWay. These names suggest direction but not meaning. Other entities use still different kinds for the same kind of property: Fetch and Write in some, Accessible and Signature in another, UpdateScopes and ReadableScopes in yet another. So the meaning of a restriction depends on which spelling a given file picked. I want every entity to speak the same two-word language, ReadOnly and ReadWrite, which maps directly onto what a query may do.

Here the mapping is straightforward. BothWays becomes ReadWrite for Version, SemanticVersion and Stub. OneWay becomes ReadOnly for Uuid and Cuid. The doc comments describe the Guids as exportable identifiers that only have meaning in context, which fits read-only. I am only renaming kinds here, not changing what access these properties get. Other entities are not always mapped the same way: where Fetch and Write are used, Fetch goes to ReadOnly and Write to ReadWrite, so Cuid and Uuid end up read-write there. I keep each file's existing intent rather than forcing identical per-property values across classes.

The new kinds have to exist on QueryAccessRestrictionKind. Whether the old names stay or are removed still needs a look across the remaining entities, and any code that switches on the kind needs a look too. I can also drop unused usings in touched files. A test should reflect over the entity types and assert that each of these properties has the expected ReadOnly or ReadWrite kind. It should also check that query-side enforcement still allows writes only for ReadWrite properties.